CreateGrid on the mesh-to-texture buffer builds its 3D grid from stale settings. Right after a change, the grid is computed with the old bound and margin scale rather than the ones just passed in. The grid should reflect the given resolution, bound and margin in the same call, so the SDF textures line up with the mesh.

Right now MeshToTexture2_Buffer_C.CreateGrid calls GridNode.Update(Resolution_In) first, then SetBound(Bound_In), then SetMarginScale(Margin_Scale_In). As I understand it, Update is where the grid is computed from the stored bound and margin. So it runs against whatever bound and margin the previous call left behind. The new values only take effect on the next call, and the very first call probably uses defaults. My fix is to reorder the calls: SetBound, then SetMarginScale, then Update. I'll write this.GridNode back after each step so the node state stays chained, assign this.Grid from the final result, and add a short comment explaining why the order matters.

I'm reordering rather than moving the computation into the setters because that keeps Grid__3D_C unchanged. The sibling MeshToTexture_Buffer_C.CreateGrid has the same ordering and gets the same reorder. A test should change the bound between two calls and check that the grid reflects the new bound and margin immediately.